When a director is stopped or paused partway through its stage cycle, for example when the player leaves the city, it stays registered on the stage it was visiting. The stage keeps behaving as if the director were present, and nothing tells the UI it left. In the other stopping path its money sequence keeps running. The director cycle also throws when nothing is listening for add or remove notifications. Stopping a director should leave stages and UI consistent and never throw.

The director's looping sequence adds it to the stage at currentStageIndex, raises OnAddManager, waits 30 seconds, then removes it and raises OnRemoveManager. The pausing method has two paths. One pauses movingSeq and moneySeq. If that happens mid-cycle, the removal callback never runs, so the stage still holds the director and listeners never hear that it left. The other path pauses nothing. So in that path I pause moneySeq. In the first path I call RemoveManager on the active city's stage and raise OnRemoveManager myself, but only when currentStageIndex > -1. That mirrors the loop's own callback. Moving the removal into the sequence or killing and rebuilding the sequence would change how resume works, so I avoid that.

OnAddManager and OnRemoveManager are delegates that may have no subscribers, for instance before the manager UI exists. Invoking them then throws, so every invoke needs a null check, including the new one. ManagerManager needs the same guards on OnAddManager and OnManagerMoneyReady. A test should stop a director during its stage visit and then assert two things: the stage no longer lists it, and no exceptions are logged even with no listeners attached.